When the site runs as the root application with cookieless sessions, menu links come out with the session token stripped badly, probably leaving a doubled slash. Also, an href that begins with "?" gets a second "?" when the query parameter is appended. Both should produce well-formed links.

In cookieless mode the MenuItem code strips the session token from Request.FilePath, starting at the length of Request.ApplicationPath. For a virtual directory like "/app" that works as the existing comment describes. When the application is the site root, though, ApplicationPath is "/", so startIndex is 1 rather than 0. The removal then starts one character too late, and the cleaned path probably keeps an extra slash. Trimming a trailing '/' before taking the length makes root and virtual-directory apps behave alike, and leaves "/app" unchanged. I still need to check the -1 case for IndexOf that the comment mentions, so a path without a later "/" is still handled.

The query-parameter branch checks IndexOf("?") > 0. That treats a "?" at index 0 as "no parameters yet", so an href like "?x=1" gets another "?". Changing the test to >= 0 makes it append with "&" instead. Tests should cover cookieless paths under "/" and under "/app", and hrefs with "?" at index 0, later in the string, and absent.